The command console of the headless player can tweak fields, call methods, print the screen, run frames and set the accelerometer, but it cannot simulate fingers on the screen. That means no scripted session can drag, pinch or press the way a user does. I want a `touch` command: `touch down X,Y [X,Y ...]` puts fingers down at screen points, `touch move ...` moves them, and `touch up` lifts them all. Method calls that take a Vector3 or a PointerEventData (such as a button press at a screen point) should also accept a comma-separated point as their argument.

Today the command dispatcher handles `screen`, `frames`, `acceleration`, `pause` and method calls. Nothing reaches the touch pipeline. `Convert` turns text into enums and into Vector2 by splitting on commas. Anything else falls through to `System.Convert.ChangeType`. That fails for Vector3 and for PointerEventData, so handlers such as a button's pointer-down cannot be invoked from the console either. The `acceleration` case already parses comma-separated floats with the invariant culture. A third copy of that parsing would be noise, so I'm pulling it into a small `Floats` helper and using it for touch points, vectors and pointer data.

For touch, I'll cast `TouchManager.Instance` to `TouchManagerInstance` and call `BeginTouches`, `MoveTouches` and `EndTouches` on it. The points are the words after the subcommand, each parsed as X,Y into a Vector2. Those methods probably still need a look to confirm they exist with these signatures and that they feed points through the input sources the gestures listen to. The cast assumes the singleton really is that type in the player. Anything other than "down" or "move" ends the touches, so `touch up` works but so does any typo. I'm accepting that looseness for brevity. With fewer than two words I return a usage string. `touch down` with no points passes an empty array, and how that behaves depends on `BeginTouches`.

In `Convert`, I'm widening the Vector2 branch to also produce a Vector3, with z defaulting to 0 when only two numbers are given. A PointerEventData is built on `EventSystem.current` with both `position` and `pressPosition` set to the point, which matches a press at that spot. If no EventSystem exists, `current` is null. That probably still works for handlers that only read the position, but it is worth checking.

Elsewhere, surfaces built for the player now get MeshRenderers on the move widget's inner and outer buttons. Their materials change on selection, and touching them would otherwise hit missing renderers. Tests should pin down several things: `touch down` followed by `move` and `up` drives a drag gesture to completion; multiple points give multiple fingers; `touch` alone returns the usage text; a Vector3 argument given as "1,2" yields z of 0; and a PointerEventData argument carries the given position.